The order editor shows an order's state as a raw string. The rule that hides the Archived choice compares that string with literal names, while the list of choices holds OrderState enum values. Expose the state as the enum so the editor and its archive rule use one typed value.

Today the editor's State property passes Order.OrderState through as a String. AllOrderState builds its list from Order.AllOrderState and removes OrderState.Archived unless State equals "Completed", "Cancelled" or "Returned". That mixes the two forms. The list and the removal work with the enum, but the test against the current state uses string literals. A misspelt literal would compile and quietly change which orders can be archived. I will make State return OrderState, read from Order.OrderStateTyped. The setter will keep storing value.ToString() into Order.OrderState, so the order's stored string form does not change.

This way the comparisons become enum comparisons, checked at compile time. I will not change the underlying storage, since other code probably still reads the string. Anything binding to or assigning State as a string must be updated; those callers still need a look. A test should check that Archived appears only for Completed, Cancelled and Returned. It should also check that setting State stores the enum's name in Order.OrderState.